The native-interop helpers on Module1 have cryptic names such as adw, remove_vector, rv, rw, sy and sw. Wrappers that free native arrays or convert stored times are hard to read and review. Callers should use descriptive names that say what each helper does.

In this file, ReleaseNative and ReleaseNativeFinal both hand m_request_info_array to Module1.adw and then null the pointer. Nothing in the name says this frees the native RequestInfo array. Other wrappers free their arrays the same way, some through adw and some through remove_vector. So one operation goes by two opaque names, and a reader cannot tell whether they differ. I want one name, delete_array, used everywhere an array is released. Alongside it, rv and rw become get_datetime and set_datetime, and sy and sw become Reset and Assign.

This is purely a rename, so behaviour must not change. Every call site has to be updated in the same pass, and I still need to sweep the files I haven't touched for leftover adw, remove_vector, rv or rw calls. Comments that name the old helpers should be updated too. The stray semicolon after the nested enumerator class is harmless, and I'll drop it while I'm here. A test only needs to confirm that releasing twice still leaves the pointer null without a crash.